The project no longer builds because the outbound IPC payload types are now grouped under a containing type instead of their own namespace. The WebView2 bridge must reference them again and must also accept parts of its definition from other files.

Right now the bridge imports Brireno.IPC.Payload.Outbound as a namespace. After the reorganisation, Outbound is a type that holds the payload types, so that plain using directive no longer resolves. I could qualify every use as Outbound.Something, since Brireno.IPC.Payload is already imported. A static import of Brireno.IPC.Payload.Outbound brings its nested types into scope and leaves every call site as it is, which keeps the edit small. Another file already does the same with static imports of Inbound and Inbound.Request. I still need to check that no nested type name clashes with something from the other imports, such as the coordinator bindings.

I'm also marking WebView2Bridge as partial. Probably another part of the class is declared elsewhere, or a source generator needs it. Every other declaration of the class must agree on accessibility and base type. A build is the main test. A request/reply round trip matched by id through the bridge should also still work.